The SetupAp tests log on as the administrator. That switches the process lineup to AI, starts the equipment plug-ins and loads the user's info, but nothing undoes the log on afterwards. The lineup and the logged-on user carry over into later tests in the same process, so their outcome can depend on run order. Each test class should hand the process back the way it found it.

Right now LogOnAdministrator sets ConstantManager.Lineup to AI and fetches SetupData.Instance through reflection. It also loads CapabilityInfoManager and calls EquipmentInitializer.Initialize("admin"), which probably also leaves user info in PermissionController. The only cleanup is UnloadEquipments, which stops the plug-ins. The one Dispose that exists calls just that, apart from rewriting the capability file and reloading CapabilityInfoManager. SetupApSettingJobsTests has no Dispose at all, so after it runs the lineup stays AI and the user stays loaded.

I want a matching LogOffAdministrator helper beside LogOnAdministrator. It will unload the equipments, call PermissionController.Instance.UnloadUserInfo, and restore the lineup. To restore it, LogOnAdministrator first saves the lineup in a static field before overwriting it. Hard-coding a default would be wrong, because the process may have started with a different lineup. A single static field assumes log on and log off come in pairs and don't nest, which fits xunit's per-test constructor and Dispose. The existing Dispose should call the new helper instead of UnloadEquipments. SetupApSettingJobsTests should implement IDisposable and call it too. A test could check that the lineup after dispose equals the lineup before construction.